The SystemAgent test suite has no test for the software install flow (SA5). Backup, restore, image install and package refusal are covered, but nothing checks that a package picked from the USB disk, whose name carries its own CRC, passes the check and is copied to DiskC. We want a test that drives the wizard through software install with a valid package and confirms both the completion message and the copied file. We also want the installer setup and package building, which are now repeated across tests, written once so the tests stay consistent.

Today the tests stage the installer in different ways. SA4 copies the real OpenInstaller.exe from the build's bin folder into /DiskC/Shared/Dotnet. SA6 only writes an empty file with that name. The restore-refusal test builds a small zip by hand. That zip holds an OpenInstallerConfigurationFile.xml entry with an Install element. SA5 needs both things again: a real installer, because the install goes through it, and a well-formed package. Copying those blocks a third time would be a mess, so I'll pull them into two static helpers, PutInstaller and Package(zip, name), and have SA4, SA6 and the refusal test call them.

Moving SA6 from an empty file to the real executable is a small change in behaviour. An empty OpenInstaller.exe probably only met an existence check. If something in the image path ever runs or inspects the installer, the real copy is the sturdier choice, and it keeps all the tests on one setup. The refusal test keeps its fixed name Line1_SB_12345678.zip and its "Calleno Cnc" install name. The point there is that the CRC in the name does not match the content, and the helper keeps that true.

For SA5 the package name has to carry the correct CRC, so the order of steps matters. I build the zip under a temporary name on the USB disk. Then I compute a SharpZipLib Crc32 over the whole file's bytes and format it as eight uppercase hex digits into package_XXXXXXXX.zip. Only then do I rename the file. I'm assuming SA checks the CRC the same way the refusal test implies, over the full file bytes against the hex in the name. If SA uses a different case or a different span, the test will show it. The install name "OpenCNC Application" is my guess at what SA accepts for a software package, and it should be checked against SA's install logic.

The wizard steps go: choose SOFTWARE_INSTALL on the MAIN page, press F11, pick the file from \USBDisk with the existing Choose helper, then press F11 twice. The finish text should start with "軟體安裝前置程序完成". After the wizard is disposed, the file should exist under /DiskC with the same name. That is the real effect SA5 promises: the checked package is copied for the installer to pick up later.

Edge cases: a file with the same name may be left in /DiskC from an earlier run and would make the existence check pass for the wrong reason, so I delete it before starting. The USB copy is removed in a finally block so a failed run doesn't leave a package that shows up in other tests' file lists. That matters because the restore listing test counts what it sees on /USBDisk. The copy in /DiskC is left behind. It's harmless, and the next run clears it up front.

The test should fix two things: the finish message prefix and the package landing in DiskC under its CRC name. The refusal test already covers the opposite case.